The lowest perk rarity is being renamed from COMMON to NORMAL in the PERK_RARITY enum. The weapon perks still compare against PERK_RARITY.COMMON, so they no longer match the enum. The Assault perk's tooltip text and activation check need to keep working for lowest-rarity perks under the new name.

In Perk_Weapon_Assault, two places branch on rarity and both test PerkRarity == PERK_RARITY.COMMON. The first builds PerkTooltip_Body with the Machinegun chance. The second, in CheckToActivatePerk, performs the roll. Once the enum member is called NORMAL, both comparisons refer to a name that no longer exists. The fix is to swap COMMON for NORMAL in both places and change nothing else. The tooltip text, the chance math and the order of roll and flag check all stay as they are.

Every sibling perk has the same comparison: Energetic, Heavy and SeeThroughWalls. Those need the same rename. I also still need to search for other uses of COMMON, such as serialized data or inspector values that store the enum by name or number. If NORMAL keeps the old underlying value, saved data should load unchanged, but I should confirm that.

A test should build an Assault perk with NORMAL rarity and check two things. Its tooltip should contain the Machinegun chance. CheckToActivatePerk should also take the lowest-rarity branch.